In the config class, several local variable names say the opposite of what the variables hold. In the file-type getter, a variable named like an output holds the default name, and one named `key` holds the stored value. The Google Drive and Facebook token-expiry properties keep their result in `isOk`, yet it is true when the token is expired. Readers get misled. Behaviour must stay exactly as it is.

The file-type getter puts the JPEG name into `outFileType` and passes it to TryGetValue as the fallback for "file_type". It puts the stored string into `key`, then parses that with Enum.TryParse and falls back to JPEG on failure. Neither name fits: the first is a default, not an output, and the second is a value, not a key. The two expiry getters return true when the expiry time is null, or when CompareTo(DateTime.Now) is less than 1, meaning the time is not later than now. That is "expired", but the local is called `isOk`, so the getter's reading flips. The comment on the Facebook property already speaks of "counts as expired", so the name should agree with it.

I will only rename locals: `defaultFileTypeName`, `storedFileTypeName` and `isExpired`. The expressions, the "file_type" key, the JPEG fallback and the comparison stay the same. I am not touching the property names themselves, because that would ripple out to callers. These renames are local, so nothing else has to change. The same cleanup is happening in other files, such as the stack-trace newline counter and the message writer. Existing tests should pass unchanged. If there is coverage, it should pin down three things: an unparsable stored value yields JPEG, a null expiry reports expired, and a past expiry reports expired.